Tapping a phone link in the app's web view always dials with a "1" in front of the number. Numbers that already begin with "1" or "+" end up wrong, for example with a doubled country code. Such numbers should be dialed as written, and other numbers should still get the leading "1".

Right now the navigating handler cancels the navigation and strips "tel:" from e.Url into formattedPhone. It then builds "tel:1{0}" around the number after removing parentheses, hyphens and spaces. The "1" is added with no check. So "tel:15551234567" becomes "tel:115551234567", and an international "+44…" number becomes "tel:1+44…". Both dial the wrong thing.

I'm moving the character stripping up into the formattedPhone assignment, so the value I test is already clean. A number like "(1) 555…" starts with "(" before cleanup, but after cleanup it starts with "1". Then I choose the format: "tel:{0}" when the cleaned number starts with "1" or "+", otherwise "tel:1{0}". Checking the first character is simpler than counting digits, and it still covers the comment's example of tel:15551234567. Other separators such as dots are not stripped today either. A test should check a bare ten-digit number, one that already starts with "1", one starting with "+", and one with parentheses, spaces and hyphens.